There is a third schedule link, linkLabel3, that points to the TCS schedule. It is not wired like its siblings. Clicking it does nothing, and the Tab key stops on it. It should behave like the other TCS links: it should carry the KYSCHTCS tree tag, open that schedule when clicked, and be skipped by the Tab key.

Right now the constructor gives the "KYSCHTCS" tree tag to llblOBDAVIO13, llblOBDAVIO38, llblOBDAVIO40, linkLabel1 and linkLabel2. Elsewhere those same labels get NextCtrlLinkLabelClicked as their LinkClicked handler and have TabStop set to false. linkLabel3 is absent from all three places, so it has no tag, no click handling, and still takes part in tab order. The click handler probably reads the Tag to decide which schedule node to navigate to. So the tag alone would not be enough, and the handler alone would have nothing to navigate to.

I'll append linkLabel3 to the existing chained tag assignment rather than write a separate statement, so all TCS links stay in one place. In the other file I'll hook its LinkClicked to NextCtrlLinkLabelClicked and set its TabStop to false, next to linkLabel2. A test should click linkLabel3 and confirm it navigates to KYSCHTCS the same way linkLabel2 does. It should also check that tabbing passes over linkLabel3.